MainLayout carries two bits of clutter. It holds a second NavigationManager reference alongside the `Navigation` one it already has. Its platform log line is tagged "OnAfterRenderAsync" even though it is written during initialization, which sends anyone reading the logs to the wrong method. Back-button behaviour should stay exactly the same.

MainLayout injects `_navigationManager` and uses it only in the back-press handler. When `canGoBack` is false, that handler calls `NavigateTo("/")`. The layout probably also has a `Navigation` property, which I still need to confirm (it may come from the other partial or a base class). If it does, the extra injection just gives the class two names for one service. I'll drop `_navigationManager` and route that fallback through `Navigation`. I won't add a fresh injection, since that would only repeat the duplication. I also need to check that nothing else in the class or its markup still refers to `_navigationManager`.

The `_appState.Log` call that reports `_currentPlatform` and `_isNative` sits in the method before `OnAfterRenderAsync`, after the CSS height variables are set. It is labelled "[MainLayout OnAfterRenderAsync]". I'll check that the enclosing method really is `OnInitialized` and relabel the message to match. This belongs to a wider tidy-up of naming in other files. A test should press back with no history and assert that it navigates to "/" and clears `_lastBackPressTime`.